The patrol-site contact tests still carry leftovers from debugging. One prints the main page type, its platform-enabled state and the modal stack depth to the console on every run. Another forces the first-install flag back on by hand after starting fresh. Both should go, so the tests read cleanly and depend only on what a fresh start actually provides.

Right now, just before the contact tap in the first test, a line on the main thread prints "DBG main=…" with the MainPage type, the IsPlatformEnabled value read through reflection, and the modal stack count. It asserts nothing and only adds noise to the output, so I'm dropping it. The Alerts answer queue, the ContactTappedCommand execution and the wait for the "tel:0411000002" launch stay as they are.

The other leftover is in the test that sets a Geolocation fix and then calls StartFresh. Its comment says StartFresh leaves IsFirstInstall cleared after the first sign-in of the run, so the test sets UserDefaultsManager.IsFirstInstall back to true itself. A patch like that only covers this one test, and any other test that signs in after another has run faces the same state. The flag belongs in StartFresh. Before I delete the override, I still need to confirm that StartFresh resets IsFirstInstall, and make it do so if it does not. The check is that this test and the other sign-in tests, such as the payslip and wage-advancement ones, pass whatever order they run in and whether or not an earlier test has already signed in.